Forms converted from VB have no way to say that a window cannot be maximized or resized, or that it opens maximized. The window base class should offer VB-style settings for the MaximizeBox and WindowState behaviour. That way converted forms keep their original sizing behaviour without hand-written WPF code.

The VB-compatible window class already holds emulation properties such as Cancelled and HWnd. It has nothing for MaximizeBox or WindowState, so converted forms cannot express those settings. WPF has no single MaximizeBox switch. The nearest fit is ResizeMode: CanMinimize keeps minimize but drops maximize and resizing. That is the documented meaning I want, even though it goes further than VB, which only hid the button.

I'll add a bool HasMaximizeBox. Its getter reports true for both CanResize and CanResizeWithGrip, and its setter maps true to CanResize and false to CanMinimize. One edge case: setting it to true on a grip window drops the grip. A NoResize window reads back as false, and setting false turns it into CanMinimize. I'll also add a bool ShowMaximized that maps onto WindowState.Maximized or Normal. Setting false from Minimized returns the window to Normal. Tests should check that both flags round-trip and that each setter gives the exact enum values.